Reading primary, unique and foreign constraints and view names from the schema leaves database commands and data readers open. The results are read lazily, so rows are only fetched when a caller enumerates them, and only while the connection is still open. The goal is for these schema queries to fetch their rows straight away and release their database resources promptly, without depending on when callers enumerate the results.

GetConstraints and GetViewNames each create a DbCommand from _cx, run ExecuteReader, and return a lazy Select over the reader cast to IDataRecord. Neither the command nor the reader is ever disposed. Nothing is read until someone enumerates the sequence, and the existing comment admits that callers must do this while the connection is still open. The open reader probably also blocks other commands on the same connection until it is consumed, and if a caller stops enumerating partway, the reader is never closed.

I will put `using` declarations on the command and the reader in both methods and end each query with ToArray. The rows are then copied out while the reader is alive, and both objects are disposed when the method returns. The return type can stay IEnumerable, so callers do not need to change, although I should check that none of them relied on lazy evaluation. An iterator method with yield return would dispose the objects too, but it would keep the dependence on the connection's lifetime and on full enumeration, so materializing is simpler. An empty result just becomes an empty array. A test should check that the connection can run another command right after either method returns, and that the results still hold the expected rows after the reader has been closed.